The cash-flow parsing code in the rate business layer tracks, in a local boolean named only `flag`, whether every date string on every cash-flow item parsed. Anyone reading or reviewing the loop has to trace every else branch to learn what that boolean means. The name should say what it tracks, so the success check before returning the list reads plainly. Behaviour must not change; this is a readability cleanup for this hard-to-follow conversion code.

Right now the block first drops every CashFlowModel whose PrdNumStr is empty. Then it walks the remaining items. It converts PrdNum with Object2Int and the amount with Object2Decimal, and it parses ExDateStr, PyDateStr and, by the look of the other branches, the rest of the date strings with DataConvert.ParseDateTime using `is DateTime` patterns. Every failed parse sets `flag` to false. The reset date is only read when floatNm is not one of the NewIndexRateList names. After the loop, CashFlowLst is returned only if `flag` is still true. So the boolean really means "every date I tried to parse came through", and I am renaming it to allDatesParsed. The amount conversion never touches it, so the name stays honest.

I am keeping it a pure rename. The loop structure invites rewriting the check as an early break or a LINQ All over the items. Either would stop at the first bad date and leave later items without their PrdNum, Amount and date fields filled in, and code after the check may still rely on those fields. The variable is local to this method, so nothing outside needs updating. The conditional reset-date branch, including the null-floatNm case the comment describes, keeps its exact logic, and the fallthrough after the final if is untouched. In the same pass, the request builder in the view model gets its `aam` local renamed to `request`, the same kind of naming cleanup.

A test should show that a list with all valid dates comes back with parsed values. It should also show that a single unparseable ExDateStr, PyDateStr or required reset date on any item does not return the list, exactly as before.